The diary has no working patient information panel. Code that asks the diary for its patient panel gets null back. Selecting an appointment does nothing to show who the patient is. Reception staff want a panel along the bottom of the diary that shows the patient of the currently selected appointment. It should follow the selection as they click or arrow through appointments, but without re-reading the patient on every intermediate step. If nothing is selected, the panel should keep showing the last patient instead of going blank.

Today the `dpPatientInfo` property on the diary form simply returns null. The selection-change handler, both `TriggerUpdateQuickInfoTimer` overloads and `m_timerUpdateQuickInfo_Tick` are all empty. The wiring for a patient quick-info feature is there in name, but nothing behind it does anything. So any caller that asks for the panel gets nothing, and changing the selection in `schedulerControl1` has no visible effect. The form has no dock manager field, so there is nowhere yet to host a docked panel.

I'll build the panel lazily inside the `dpPatientInfo` getter, since the property is already the place callers go to. On first access it creates a `DockManager` tied to `components` with `Form = this`. It adds a panel docked at the bottom, titled "Patient Information", sized to `ucDiaryPatientInfo.HEIGHT`, and holding one `ucDiaryPatientInfo` filling it. Using `components` means the dock manager and timer are disposed along with the form. A typed `PatientInfo` accessor returns that control so the tick handler doesn't cast in several places. It relies on the control being at index 0 of the container. That holds as long as nothing else is added to it.

For following the selection, I'll go through the debounce structure the method names already suggest rather than refreshing straight from `SelectionChanged`. Arrowing through a day fires many selection changes, and each refresh reads patient data. Each trigger stops and restarts a 250 ms timer, so only the selection that rests that long gets read. The one-argument overload ORs its flag into `m_forceUpdateQuickInfo`. That way a forced request isn't lost if a plain selection change restarts the timer before it fires. The flag is cleared once the refresh has been done.

In the tick handler I stop the timer first so it fires once per burst. If `SelectedAppointments` is empty I return without touching the panel, so the last patient stays on screen. Otherwise I read the "PatientID" custom field of the first selected appointment as a nullable long and pass `per_id ?? 0`. Appointments with no patient, or a field of another type, reach `RefreshData` as 0. That control probably needs to handle 0 as "no patient", which I should check. Note that the tick handler touches `PatientInfo`, which creates the panel if it doesn't exist yet. So the first selection makes the panel appear even if nothing asked for it. That seems acceptable, but worth knowing.

Elsewhere, I need to confirm that the "PatientID" custom field mapping exists on the storage and yields a long. I also need to check that `ucDiaryPatientInfo` exposes `HEIGHT` and `RefreshData(long, bool)`. Callers of `dpPatientInfo` that handled null may need review. A test should pin down several things. Repeated access returns the same panel instance. Several quick selection changes produce a single `RefreshData` call with the last appointment's id. A forced trigger followed by an unforced one still refreshes with force true. An empty selection leaves the displayed patient unchanged.